The equipment tests do not cover what happens when a returning player's bag is already full and the offline bonus arrives. Closing the offline-bonus popup should then warn that the bag is full and offer a way straight into melting. This branch needs a regression test.

The equipment tests already drive a real server and player through the `hero` fixture. The existing tests cover things like refining without gold. Nothing exercises J124's full-bag branch yet. In that branch, closing OfflineBonusPopup with 50 equipment in the bag should raise a NormalMessagePopup saying "The bag is full.", and btn_yes there should open MeltWindow. I'll add a test rather than change game code, since the behaviour is presumably already there and just unguarded.

To trigger the offline bonus, I prepare a hero with 50 copies of "4002 White" and enter. Then I drop the game sockets and wait for OpenGameSockets to reach zero. After that I set the stored hero's LastTime two hours back using GameServer.Clock.Now(), and send pause/resume so the client reconnects and sees the offline gap. The short sleep after the sockets close is probably needed so the server's own save does not overwrite my LastTime. The test should pin down the exact message text and that MeltWindow is what opens. 50 is the count the branch names as full, so I use exactly that.